In the Activate click handler, the local variable that holds the IRegionManager is named `region`. That reads as if it were a single region, but the code indexes into its Regions collection. The name should say it is the region manager so the handler is easier to follow. Behaviour must stay exactly as it is.

The handler gets the IRegionManager from ServiceLocator and stores it in a variable called `region`. It then walks `region.Regions["MainRegion"].Views`. On the first view whose type name contains "Panel3Vm" it calls Activate and returns. If nothing matches, it calls RegisterViewWithRegion with Panel3Vm. Naming the manager `region` makes expressions like `region.Regions[...]` confusing, because an actual region is a separate concept in the same API. I'm renaming the variable to `regionManager` at all four uses: the declaration, the Views loop, the Activate call and the registration fallback.

This is a pure rename inside one method, so nothing outside it needs to change. I'm keeping the substring match on the type name and the early return as they are, since changing them would be a behaviour change. A test would only need to confirm the existing behaviour: a matching view is activated, and Panel3Vm is registered when no match is found.